The shared library that the camera application depends on now ships under new root namespaces, SoldeNia and SoldeNiaTools, in place of SubC and SubCTools. Its serial type is likewise now SoldeNiaObservableSerial. Until the application is updated to the new names, CameraViewModel and the other view models and settings classes will not compile against the current library. The wanted outcome is that everything builds against the renamed library and behaves exactly as it did before.

CameraViewModel imports a long list of SubC.* and SubCTools.* namespaces, among them Core.Models, Standard.Attributes, Communicators, Converters, Messaging and Settings.Interfaces. Its constructor also takes a fully qualified SubCTools.Settings.FeatureToggler. Now that the library lives under SoldeNia and SoldeNiaTools, none of those names resolve. The fix is to rename the namespaces, not to add aliases or a compatibility shim. A global using alias could hide the old names, but it would keep the retired naming alive in the codebase and would still break on type names that changed, such as SubCObservableSerial becoming SoldeNiaObservableSerial.

In this file the rename is mechanical: every using directive and the fully qualified FeatureToggler parameter. The namespace structure under the root seems to be unchanged, since each sub-namespace maps one to one. The same sweep is needed elsewhere. That covers RecordingSettingsViewModel's inline PropertyConverter attribute, RayfinConnectionViewModel's `is` pattern on the serial type, SerialAddressViewModel's fields and constructor, PanTiltSettings' SavableObject base class, NasSettingsViewModel, EventLogViewModel, and the Device alias in CameraUpdater.

I need to search for any remaining fully qualified SubC references in code bodies, attributes and aliases, because a using-only sweep would miss them. String literals, settings keys and XAML that mention the old names still need a look. Changing persisted keys would be a behaviour change, so I should not touch those blindly. The main check is that the solution compiles. Beyond that, a smoke test should confirm that construction through dependency injection still resolves FeatureToggler and that the serial port discovery path still matches SoldeNiaObservableSerial instances.